Three robustness problems in GameManager need fixing. Analytics currently starts data collection even when the debug build settings disable analytics, and even after Unity Services fails to initialize. A teardown path on a non-singleton GameManager keeps running past the fade reset. The Moon Jellyport respawn path assumes an active respawn point exists. Each should degrade quietly instead of misbehaving.

In InitAnalytics I read enableAnalytics into analyticsEnabled and pass it to the init call. I still run the try/catch and then always call AnalyticsService.Instance.StartDataCollection, even after logging a failed UnityServices.InitializeAsync. The doc comment even says so. I'll return early when analytics are disabled, and return from the catch after logging, so collection only starts after a successful init. I'll update the summary to match. Because this is async void, nothing awaits it, so returning early is the clean exit.

In the teardown method, the fade global is reset first, then there is an `instance == this` block. I'll add an explicit `instance != this` return right after the fade reset. A duplicate GameManager then still clears FADE_TOGGLE when faded but touches nothing else. What follows the block still needs a look to confirm skipping it is intended.

For respawn, when useMoonJellyport is set I build a PlayerLocationData. It probably relies on RespawnSpawnPoint.activePoint, which can be null, so I'll also require activePoint to be non-null. With no point, the method takes the other branch.

Tests should cover three things. Analytics disabled means no init and no StartDataCollection. A failed init means no StartDataCollection. A useMoonJellyport save with no active point respawns without throwing.